Three behaviours of the general settings area have no automated checks: changing the management password, rescaling the controls when the user finishes dragging the window to a new size, and reading the TicketBai credentials from the company data. The password change dialog also cannot be driven under Mono, because its resize handling keeps triggering itself and never finishes. I want the dialog to resize once and stop, and I want tests that confirm each behaviour end to end against the database, so these paths can be trusted on Mono.

Today `Me_Resize` in `frm_CambioPWDireccion` runs whenever the window state is `Normal`. Inside the handler it sets `Me.Width` back to `sWidth`, calls `tamaño.CambiarTamaño`, and then stores the new width and height. Setting the size from inside a `Resize` handler raises `Resize` again. As the comment I am adding notes, under Mono this nesting never ends, so any test that opens the dialog would probably hang or overflow before it gets to the fields.

I'll fix it with a private `redimensionando` flag. The handler checks it together with `Normal`, sets it on entry and clears it at the end. That way the nested `Resize` returns at once and the outer call finishes its rescale. I could instead detach the handler with `RemoveHandler` around the size change, or try to rely on layout suspension. But the flag keeps the existing `Handles Me.Resize` wiring and the body as they are, and it matches what the Mono comment describes. Other forms with the same resize pattern may need the same guard, and I still need to check them.

The password test puts the old value in `semillas` and opens the dialog with `cmdPWDireccion`. It fills the old, new and confirmation boxes and presses `cmdAceptar`. Then it fills the second step (year, month, day and mother's surname) and presses `cmdAceptarFin` inside `CerrarModales` so the final message box does not block. The check is that `passwd` now reads "nueva".

The resize test has to give the button a width itself, because without the `.resx` layout the controls have no size. It sets the window to 400, fires `OnResizeBegin`, shrinks the window to 200 and fires `OnResizeEnd`. It then expects the button to scale proportionally from 100 to 50.

The TicketBai test creates an `empresa` table in `DB_Datos.mdb` under `Carpeta()` with the `factura_tbai` and `factura_tbaific` columns. It calls `Resources.DatabaseCredentials.LoadCredentials` through reflection, probably because the type is not directly reachable from the test project. It passes an object array so the two by-reference results come back in it, and asserts they equal "usuario" and "clave".